The parabolic arc currently falls back to its clamped shape only when the start is too far below the target. When the height ratio is on the other side of its valid range, the arc comes out wrong. Both out-of-range cases should produce the same well-formed clamped arc.

Today Parabol2D checks only hb2 <= -1. In that case it sets k to vAim.y - vFrom.y, forces hb2 to -1 and hard-codes rx0b to -0.5. Every other value, including hb2 > 1, goes through the inline (sqrt(1 + hb2) - 1) * 0.5. For hb2 above 1 that expression gives a positive rx0b, so the start is no longer placed before the origin. I take that to be why the arc misbehaves there, though I still need to check it against the rest of the curve math. My fix is to widen the guard to hb2 <= -1 || hb2 > 1 so that both ends of the range fall back to the same shape, with k set from the height difference and hb2 set to -1.

I also want both branches to get rx0b from getFirstRoot. That keeps the root formula in one place instead of a literal in one branch and an inline expression in the other. I still need to confirm that getFirstRoot(-1) returns -0.5 and that it matches the old expression for in-range hb2. The comments need rewording to describe the clamped peak and the sign of rx0b. Tests should pin down rx0b and the resulting arc at hb2 = -1, just inside 1, exactly 1, and just above 1.